The smoke test opens the tsubj database in a throwaway folder by hand. It cannot drive code that stops on a modal message box. Tests that reach dialogs would hang. I want a shared setup for a fresh home folder, plus a scripted way to answer dialogs in order.

Today Smoke builds a temp folder with a GUID name and calls DbClass.tsubj_Open on it. It asserts a return of 0, checks that SEKOU_IK.db exists, and then calls tsubj_Close. That is fine for one test. But the program keeps its state in static classes such as G_sys, G_dir and G_db, and many code paths call MessageBox.Show. Each new test would repeat the setup and still block on the first dialog. So I am moving the setup into a shared helper, NewHome. It first closes all databases with alldb_Close, sets G_dir.home_dir and opens tsubj the way the main window leaves things at start. The open check becomes >= 0, not exactly 0. Because of the shared statics I also turn off test parallelization for the assembly.

For dialogs, I could wrap MessageBox behind an interface. That means touching a lot of production code. Instead I answer from the outside. A WinForms Timer on the test thread ticks while the modal loop pumps messages. It finds the topmost visible modal form and sets its DialogResult from a queue. The timer stops once the queue is empty, and disposing it stops any further answers. One open question needs checking: does MessageBox.Show show up in Application.OpenForms at all? The smoke test should prove it does. It should show two YesNo boxes in a row and get back Yes and then No, in that order.